Help buttons across the client and server manager dialogs call the help routines with bare numbers. The first argument is always 15, and server topics are plain integers like 193 or 46. A reader can't tell which help command or which topic a call opens, so mismatched or stale topics are easy to introduce and hard to spot. Help calls should read self-explanatorily and open exactly the same topics they do today.

Every help handler here calls SCServerHelp.ShowHelp or SCClientHelp.ShowHelp with 15 as the first argument and a raw topic id as the second. One case is the SVRMNGR branch that picks 193 for EMode.WEB_REPORT_LINK and 46 otherwise, with a comment saying help depends on mode. The 15 is the same everywhere. I'll name it once as SCHelp.HH_HELP_CONTEXT and use that for every call, client and server alike.

For server topics I'll use named constants on SCServerHelp, for example XDNS_DLG_WebRepo_Prop_PageSet_Link_Prop_select and XDNS_DLG_Security_DataFilterProp_Open. I'm leaving client ids such as 204 and 607 as literals for now. That keeps this pass to the server topic table, and the client table can come later. Ids that are computed or passed in (nHelpChapter, m_nHelpID, helpIndex, nSubId) keep their variables and only get the constant first argument. Each constant must hold exactly the old value: 15 for the context, and 193, 46, 186, 41 and so on for the topics. A test, or at least a review, should confirm every named value equals the literal it replaces, so help opens the same pages.